The matchmaking group IDs for each human/AI player mix are hard-coded numbers in MatchMatching. The networking timeouts in NetworkManager and FSMPeer are hard-coded as well. These values should live in one shared, named place so they stay consistent and are easy to tune and read.

Today MatchMatching maps a human/AI player count pair to a network group ID using bare literals. Two humans with no AI gives 11u, and the values run through 16u for three humans and one AI. Any other pair falls through to 0u. The same pattern of magic numbers shows up elsewhere in the networking code. There is the 120 passed as the matchmaking timeout, the 60f keep-alive kick threshold, the 5f resend interval and the 120f peer timeout. Nothing ties those literals together, so changing one means hunting for it, and 120 means two different things in two places.

I'm moving all of them into named constants on a shared ApplicationDefines class and referencing them from each site. I'm not using an enum for the groups, because the method returns uint and callers pass uint on to startMatchmaking. The constants must keep the same values (11u–16u, 120, 60, 5, 120) so behaviour doesn't change. Since the constants have to be uint for the groups and compatible with float comparisons for the timeouts, I'll need to check their types. The 0u fallback stays as is. A test should pin each player combination to its existing group ID and the unknown case to 0.